Order, table and delivery statuses go by different names in different parts of the app. The auto-print service still uses cryptic single-letter order statuses, while other screens use their own spellings. Everything should build against one shared, descriptive set of status names so the code compiles and reads consistently. Auto-print must keep treating the same orders as live, cancelled or pending-acceptance as before.

AutoPrintService refers to order statuses by single letters: LiveStatuses holds P, S, E, D and F, the cancelled lookup passes C to GetByStatusAsync, and the iFood catch-up check compares against P. Other files (OrderDisplay, Waiter) are moving off their own variants such as Ready, Finalizado, Closed, Completed, Preparing and Busy/Free onto one shared enum. Once the old members are gone this file no longer compiles, so it has to move too. The live list now has six entries where it had five. The letters don't map one-to-one to the new names, so I need to check which live stage had no letter before. Then I can confirm that including ReadyForDelivery, OutForDelivery, Delivered and Finished matches what the dashboard considers live. I shouldn't just transliterate five names.

The offline-order print call passes forceFull: true to PrintOrderAsync. The print service's parameter is probably named unattended now, so the named argument has to follow or it won't compile. I'll confirm that the meaning is still "print everything without prompting". Cancelled orders still come from the last day via GetByStatusAsync. A test should pin that every non-cancelled status counts as live and that Cancelled feeds the cancelled query. It should also check that a Pending order inside the catch-up window stays unseeded so it prints.